The herd-changer area drawing in the map view reads the session's area as an unnamed pair, which makes it hard to tell which part is the centre and which is the radius. It should read the area through its named centre and radius members, keeping the circle and its label unchanged.

DrawArea takes HuntSession.Area, returns early when there is none, converts the centre to screen space with ToScreen, and scales the radius in metres by Scale. It then draws an ellipse with AreaFill and AreaPen and labels it "Herd changer · N m" just above the top of the circle. It does all of this through Item1 and Item2, and the summary comment has to explain what those positions mean. Nothing else in the project changes alongside this, so the area's type probably already exposes members named At and Radius. I still need to check whether it is a named tuple, where Item1 and Item2 keep compiling, or a type where they would not.

I'll switch to At and Radius throughout, in the screen conversion, the radius scaling and the label text, and reword the comment to match. Keeping the positional names would only keep the comment doing the naming. Behaviour should stay the same: the null check, the drawing calls, the label offset and the "0" format are all unchanged. A rendering test, if there is one, should confirm that the circle's centre and size and the label text are the same as before.